The end-to-end client test has a stray pair of braces. Right after the client is initialised, everything else in the method sits inside a bare block that belongs to no statement. That block adds an extra level of indentation and makes readers look for a `using` or condition that isn't there. I'd like the test flattened so its steps read top to bottom at method level. Every assertion and its order must stay exactly as it is: brand string, turbo-ratio propose/apply, and the package-temperature wait and value check.

The test method builds a `ClientLibrary`, registers it with `IoC` and calls `Initialize(true, string.Empty)`. Then it opens a bare `{ ... }` block that runs to the end of the method. That block holds all the real checks:
- the simulated processor brand string;
- finding the one-active-core turbo ratio control and checking its name;
- choosing a target of 56 or 57 depending on the current active value;
- proposing 99 and expecting `ValueOutOfRange` with an empty delta;
- proposing the target, applying it and reading it back;
- finding the package temperature monitor, polling `MonitorIsReady` up to 40 times with 50 ms sleeps, and asserting the value is 49.

The block has no header, so it only adds a scope and indentation. It also makes the method look as if something should be disposed or guarded at that point.

I plan to remove the two braces and move the contents out one level. The alternative the code half-suggests is turning the block into a `using` around the client. That would change behaviour, since it would dispose a client that is registered with `IoC` and probably shared with other tests. The comment about the shared in-process server is a reason not to add teardown here. Simply removing the scope keeps the behaviour identical.

Flattening means the locals that were inside the block now live in the method scope: `tuning`, `ratio`, `target`, `refused`, `delta`, `monitoring` and `temperature`. The only earlier local is `client`, so I expect no name clashes. The `out` declaration of `delta` and its later reuse in the second `Propose` call also stay valid. Nothing follows the block in the method, so ending the scope later changes no lifetimes that matter. After the change, the `for` loop keeps its own braces around `Thread.Sleep(50)`, and the final temperature assertion comes after the loop as it does now.

Separately, I am tidying the application-data folder helper. Each Xtu directory property currently nests calls through the previous property. Instead, the private `Create` method will take the path parts below the Intel folder under common application data, combine them itself, and call `Directory.CreateDirectory` once. The resulting paths should be the same as today: Intel, Intel/Xtu, and Xtu's Logs, MonitorLogs and Temp. `IntelApplicationDataDirectory` is not touched.

There is no new behaviour to pin down, so I don't need a new test. The existing test is the check: it must still compile and pass with the same assertions in the same order. Its 56/57 toggle must keep it from depending on whatever state other tests left on the shared server.